Each group of menu tests taps keys through its own copy of the same helper. The online lobby and console online tests use the online scene's, the challenge and leaderboard tests use the challenge scene's, and the pause tests keep a private one. These copies can drift apart. A pause or challenge test should not have to reach into an online helper just to press Return. I want a single shared way to tap a key for every menu-driven test, and I want the existing lobby, console, challenge, leaderboard and pause tests to behave exactly as they do now.

Today the online lobby tests drive menus with OnlineScene.Press: Return to open the browser, N to create a lobby, and arrows and Return through level, character and team selection. The console online tests in G18 do the same. The challenge tests in G13 and G14 call ChallengeScene.Press. G20_PauseTests has its own private static Press that sets the key down, runs a frame, releases it and runs another frame. The scene helpers probably do the same thing, since every one of these tests relies on a single call being a complete tap.

The real problem is duplication and misplaced ownership. Pressing a key is a property of the test engine's input, not of the online or challenge setup. A test that only needs Return should not depend on a scene helper that exists to boot online lobbies. While building shared helpers I am also making ChallengeScene.ControlsBar public and having it return the controls object so the online setup can reuse it. Following the same idea, I will give key tapping one home: a shared MenuScene.Press that all of these tests call.

I also considered simply making everyone call OnlineScene.Press, since it already exists. That would leave the pause and challenge tests coupled to online code for no reason. Leaving the copies in place keeps the risk that one of them changes frame counts and a test starts passing or failing for the wrong reason. A neutral helper avoids both problems and lets the pause test drop its private copy.

The edge cases all come down to the press keeping exactly the same timing. Several assertions run with no Engine.Run between a press and the check. G14 checks board.CurrentItem right after DownArrow. The pause test chains Escape, DownArrow and Return and then immediately looks for the confirmation popup and PauseMenu.Instance.Locked. The lobby test presses DownArrow and Return back to back. If the shared helper held the key for a different number of frames, or released it later, menus that act on key-down or key-up could miss or double-count input. So the shared Press must do a down frame and an up frame, just as G20's private version does now. The test in G20 that checks the keyboard neither closes the pause menu nor picks its items also depends on the press being a plain keyboard tap, with no pad input involved.

Beyond this file, every call site moves over: G13, G14, G18 and G20. G20's private helper goes away. The old Press methods on OnlineScene and ChallengeScene should go too once nothing calls them, and I still need to search the rest of the suite for other callers. Other calls stay on their scene helpers: OnlineScene.Boot, Rival and Say in the lobby tests, and ChallengeScene.ShowMenu and MatchScene.RunUntil elsewhere.

No new behaviour is being added, so the existing tests are the check. The lobby join, full-lobby refusal, character validation and the full host flow to a started Bolt server should all still pass, and so should the console, challenge, leaderboard and pause flows. Each of them asserts that Engine.Exceptions is empty, which guards against the refactor quietly changing input timing.